The environment update code has a comment saying the environment's LanguageCultureName is written to a UILocale column. That claim is misleading and may not match the current schema. The comment should go so readers are not misled. Saving environments must behave exactly as before.

When an environment is updated, each parameter on EnvironmentUpdateCommand is filled from the environment object. @LanguageCultureName gets env.LanguageCultureName directly, with no DBNull handling, unlike @SentToHost just above it. One comment sits over that assignment and says the value lands in a UILocale column. The parameter binding does not show which column it writes. That depends on the command text or stored procedure behind EnvironmentUpdateCommand, and I still need to check that against the schema alongside the related changes elsewhere. If the column name differs, the comment sends readers to the wrong place.

I could rewrite the comment to name the right column, but that would go stale again the next time the mapping moves. The parameter name already says what is being bound, so I am removing the comment outright. The code stays as it is, and no parameter values change. A useful test saves an environment with a culture name such as "en-US", reads it back, and confirms LanguageCultureName round-trips, so any column rename elsewhere is still covered.